When a FactoryTalk text file has a source parameter, such as #102, but no matching target line 20 IDs higher, reading it into option paragraphs fails. The reason is that the code looks up a target entry that does not exist. Such an incomplete pair should just be skipped, so that the complete pairs in the same file are still read.

In the row generator, the code walks the 11 offsets from o for each block. For every source ID o+i that is present in idToContent, it builds an OptParaRow, and that indexes idToContent[o+20+i] without checking whether the target ID is there. A file that has "#102 =Ventil" but no "#122" line therefore fails on the dictionary lookup and throws. It does not just drop that one pair. I want the row produced only when both the source key and the target key exist. The cheapest fix is to extend the existing ContainsKey condition so it also tests o+20+i. That keeps the loop bounds and the row construction unchanged, and it avoids catching the lookup failure after the fact.

A target line that has no source line is already ignored, because the loop is driven by the source IDs. The test feeds CvLinesToOptPara the lines #101, #121 and #102 through a LinesDocAgg and PrgSinkDummy.I, with deen and the flag set to false. It checks that exactly one row, "Pumpe Pump", comes out. That confirms two things: the incomplete #102 pair is dropped silently, and the complete #101/#121 pair is still read.